The bonus game test setup destroys the template line panel on the scroll word prefab it loads from Resources, which is a shared asset rather than a scene instance. The setup should stop touching that template so the scroll word panel under test keeps its line template intact and the test stays reliable.

In the test setup I load UIScrollWordPanel straight from Resources at "Prefab/Canvas/ScrollWordCanvas" and then configure it in place. I resize contentRoot, assign abc sprites from the first theme, and add guid words such as "CAT" in "UPCATZ". In the middle of that I call Object.Destroy on scroll.lineWordPre.panel.gameObject. Because scroll is the prefab asset, not an instantiated copy, that destroy targets an asset. Unity typically refuses it or logs an error, and if it did succeed it would alter the prefab for later tests. It also removes the very template the panel probably clones to build each guid word line.

I drop the destroy call and keep the rest of the setup as it is. Another option is to instantiate the prefab first and destroy the panel on the copy, but that changes what the test exercises. The panel's own handling of lineWordPre probably needs a look so the template does not show up as a stray line. A test should confirm the guid word lines still build, and that the loaded prefab keeps its lineWordPre panel after the test runs.